Nested-wrapper properties on the remoting proxies, such as ProjectionResult, read their underlying Impl value on whatever thread calls them. Other members marshal to the owning thread. These getters should do the same, so that off-thread callers do not touch the host object from the wrong thread.

Right now the ProjectionResult getter builds a new R__GlobalProjectionResult around Impl.ProjectionResult on the calling thread. The doc comment says so: it reads without marshalling. The same pattern shows up in the other generated proxies, for example FaceColor, enum_code, DelayedOp, OpQueue, Options, EditOb and KActionMgr10InterfaceID. So a background caller reads the native property off the owning thread, even though the wrapper it gets back carries __Sync and its own calls do marshal.

The fix I have in mind is the usual guard. If InvokeRequired, Invoke a Func that re-enters the same getter and cast the result. Otherwise construct the wrapper as now. This keeps the fresh-wrapper-per-read behaviour and the shared __Sync unchanged. The doc comment that says "without marshalling" becomes stale and probably needs updating. A test should check that reading ProjectionResult from a non-owning thread goes through Invoke and that the Impl read runs on the owning thread. It should also check that an owning-thread read still returns a wrapper directly.